When adding directory-size checks for several computers, a failure partway through leaves broken results behind. If configuring a new rule fails, the error is only logged. The half-configured rule stays in the folder, and its ID is returned as if it worked. If building the check name fails, a rule is still made with an empty name. Callers cannot tell which computers actually got a usable check. The wanted outcome is that any rule which could not be fully set up is removed, and its entry in the returned array is 0.

Right now SetCheckProperties wraps its work in a catch that logs a Serious entry and returns normally. BuildCheckName does the same, but it also sets CheckName to an empty string and returns that. AddCheck therefore never sees either failure. It carries on with a rule whose properties are only partly written, or with an empty name, and it leaves the rule's ID in rulesIDs[i]. The outer catch in AddCheck is meant to stop the loop at the first error and leave the later entries at 0, but these inner catches mean it is never reached for these errors.

I will make both helpers log and then rethrow, so the failure reaches AddCheck. One alternative is to have SetCheckProperties return a success flag. Rethrowing keeps the existing contract instead: AddCheck stops at the first exception and the remaining entries stay 0. In AddCheck I will wrap only the SetCheckProperties call. On failure it calls rule.DeleteCheck(rulesIDs[i]), sets rulesIDs[i] to 0 and rethrows, so the outer catch still logs the error and returns the array. Earlier computers keep their IDs. A BuildCheckName failure now also ends up in the outer catch. Where that call sits relative to AddRule in this method still needs a look, to be sure no rule is left behind in that case. The error is now logged twice, once in the helper and once in AddCheck, which I can live with.

If DeleteCheck itself throws, that exception replaces the original one, and the entry is not zeroed. That case is worth considering. Any other callers of these two helpers now get exceptions where they used to get silence, so each one needs checking. The same fix applies to the sibling check plugins. A test should make SetCheckProperties fail for the second of three computers. It should then check that DeleteCheck is called with that rule's ID, that the first entry keeps its ID, and that the second and third entries are 0. A failing BuildCheckName must not produce a rule with an empty name.